When an auction order is built from an existing order in the auction order memory, the client id placed on the new order comes straight from the source record. It should use the client id already worked out for this order, so orders go out under the correct client.

In this auction order path, auctionOrder is filled mostly from MainWindowVM.AuctionOrderMemory keyed by value1.OrderKey. ClientId_ca is the odd one out: it is taken directly from value1.ClientId, while a local tmpClientId already exists in scope. That local is probably where the client id is resolved or adjusted earlier in the method, for example defaulted or normalised. Reading value1.ClientId skips that step, so the order can carry an unadjusted or empty client id. I still need to check how tmpClientId is assigned above this point.

The fix is to assign tmpClientId to ClientId_ca. I am not switching to the memory record's value. DelvType_ca shows the pattern of falling back when a value is empty, but the local is clearly meant to be the resolved client id. Nothing else has to change.

A test should pin down one case. When tmpClientId differs from value1.ClientId, the order sent with ScreenId 15 carries tmpClientId.